The screenshot preview setup in SharePhoto multiplies the screen size by a scale factor that is always 1 and casts values back and forth for no reason. This makes simple code harder to read. It should be tidied without changing what the preview shows.

Right now the listener sets `num` to 1 and computes `width` and `height` as the screen size times `num`, cast through float and back to int. That always equals `Screen.width` and `Screen.height`, so the factor does nothing. The `Rect` for `Sprite.Create` also casts `Screen.width` to float, which C# does implicitly for an int argument. I'm assigning the screen dimensions directly and dropping the explicit casts. I'm not turning the factor into a configurable scale, because nothing uses a value other than 1.

The square crop stays as it is: a texture of `width` by `width`, and a sprite rect from the bottom left with the screen width on both sides. `height` is still computed and still unused. Share_PanelPopUp has the same block and needs the identical cleanup. The useful check is that the preview sprite looks and is sized the same as before.